The `Contains(SoDeviceContext)` overload on `SoDeviceContextSharedGroup` does not keep its managed argument alive through the native call. The `SoBaseContextCache` overload does. The GC could therefore finalize the context and free its native object while native code is still using the pointer. Both overloads should protect their argument the same way, and the comment should describe that.

The `Contains` overload that takes a `SoDeviceContext` gets `ctxPtr` from the argument before the call. It then calls `SoDeviceContextSharedGroup_Contains__SWIG_0` with only the raw pointer and returns. After the handle is pulled out, nothing managed refers to `ctx` anymore, so the JIT may treat it as dead. The GC could then collect and finalize it during the native call, which leaves a dangling pointer. The comment inside the other overload already says that only the `SoBaseContextCache` version calls KeepAlive after the call, and that admits the gap. I'll put `GC.KeepAlive(ctx)` right after the native call and before the return, so the object stays reachable for the whole call. That matches the sibling overload rather than adding a new pattern such as a pinned handle or a using block.

I'll also reword the comment so it says both overloads call KeepAlive afterward. Other generated wrappers in this file probably have the same gap, which is worth a quick look. A deterministic test is hard to write. The best option is a stress test that calls `Contains` with a fresh context that is otherwise unreferenced, while forcing GC and finalizers to run, and checks that the result stays correct and nothing crashes.